Cutting a line across a scene breaks as soon as the scene holds anything besides simple, separate rigidbodies. A collider with no Rigidbody2D, a joint anchored to the world rather than another body, or a small body sitting inside a larger one makes the cut fail or split shapes along the wrong segment. Every body the line crosses should split on its own entry and exit points, whatever else is in the scene.

Right now Cut casts from start to end and collects entry points and colliders in order. It then casts from end to start and inserts each exit at the front, and pairs pointA and pointB by index. That pairing only holds when colliders sit side by side. With a small box inside a larger one, the forward cast gives Outer then Inner, but the reversed exit list comes out as Inner then Outer. So Outer gets cut with Inner's exit point. The fix is to record the collider of each reverse hit and look up the exit by collider. Simply sorting the points would still fail for nesting. A collider hit more than once along the line would still only find its first exit, and that case needs a separate look.

Two null dereferences remain. First, Cut reads rigidbody2D.isKinematic on a collider that may have no Rigidbody2D, so static colliders need to be skipped. Second, CopyJointForSubPieces scans every joint in the scene, even one on a body far from the line. A world-anchored hinge therefore throws on connectedBody.gameObject. With no connected body, the connected anchor should stay in world space. The spring, slider and distance branches probably need the same guard as the hinge.

The test builds all of these cases at once. It checks that Outer's copied spring still has no connected body. It checks that Inner's pieces add up to its area of 1. It checks that a child under a parent scaled by 2 keeps a lossyScale of 2.